The tests that check what the app prints while the user acts (toasts such as "Il menu è disabilitato durante la guida" or the charger warning) capture output in their own way. They swap the process-wide Console.Out for a private writer. The phone test harness already records printed text for its own commands. So there are two capture mechanisms, and the console swap is global state that other parallel tests or the harness itself can interfere with. Output checks should all go through the harness's own record, including checks that wrap a chain of harness calls.

Right now this test class has a static Prints(Action) helper. It saves Console.Out, installs a synchronized StringWriter, runs the action, and restores the old writer in a finally. The phone harness already has Prints(params string[] commands). That one notes how long its printed buffer is under the sync lock, runs Do(commands), and returns only the text added since then. Replacing Console.Out is process-wide, so anything printed by another test running at the same time lands in this buffer. It probably also keeps the harness's own printed record from seeing the output during that window. Having two ways to answer the same question is confusing.

For single commands like "back" or "tap registrationBtn", the tests can call phone.Prints directly. The battery test is harder: it runs a chained sequence, Do(Track(Moving(4))).Sees("=== ScreenCover").Do("wait 0.5"), and captures everything printed across it. That is not a plain list of command strings, so the harness needs an overload that takes an Action and uses the same offset logic. The string overload can then delegate to it by passing Do(commands). I prefer this to keeping the local helper, because it keeps the offset-under-lock approach in one place, and it avoids touching global console state.

One edge case: with the console no longer swapped, the text has to reach the harness's printed buffer. That depends on however the harness currently collects console output, which I should confirm still sees toasts raised from timers and background work during "wait". The battery assertion uses Assert.Single on lines containing "Collega il tuo smartphone all'alimentatore", so the capture must not double-count output. A fixed offset taken before the action and read after it should keep each line once. The tests should still pass with the same expected strings. Once nothing references the static helper, I remove it.